The test classes for the picture-book app still carry labels from an old job list. The file-top comments name job codes (for example "jobs B5, B6, B8, B9"), and every test method name starts with a prefix such as B9_ or A3_. Those codes mean nothing to anyone reading the tests today, they clutter the test runner output, and they drift out of date as tests move between files. The wanted outcome is that each test is named only for the behaviour it checks. Header comments should describe just the area a file covers. What the tests check stays exactly the same.

Right now DragTests opens with the comment "Dragging, dropping and counting pages: jobs B5, B6, B8, B9". Its methods carry the matching codes: B9_PressedObjectMovesTowardPointerUntilRelease, B9_TouchPathOnIPhoneAndNothingOnUnlistedPlatform, B5_DraggedPiecesEnterContainerAndRewardModelsShow, B5_ReleaseRestoresScale, B6_PuzzlePiecesInFrameShowShapesAndSecondRoundPlaysStatus and B8_PlacedCopiesGoOnTagObjectAndRestartRespawnsThem. The rest of each name already says what the test checks, so the prefix adds nothing except a link to a job list that no longer helps anyone. ScreenTests, ARTests, MotionTests and TurnTests follow the same pattern.

The fix is to drop the prefix and keep the descriptive part of each name. In the header comment I keep the area description and cut the ": jobs …" tail. I considered mapping the codes to some other grouping, such as xUnit traits, but nothing in the code uses the codes for filtering or ordering, so keeping them in any form only preserves clutter. I leave the test bodies, the [Fact] and [Theory] attributes and the InlineData rows as they are.

The one risk is a name collision. Several tests share a prefix, such as the two B5 tests here or the B28, B30, B33 and B16 tests elsewhere. Once the prefix is gone, every name in a class has to still be unique. The suffixes I can see are all different, but I should check each class as a whole. Anything that picks tests by name, like a CI filter or a script grepping for "B9_", would stop matching, so I need to look for those too. Nothing new needs a test. Success means the suite compiles, discovers the same number of tests and passes as before.